On ER1 bots whose bumper switches are not wired, the bumper input reads as pressed all the time, so the bot would think it is colliding. At startup, while the bot stands free, unwired bumpers should be detected and ignored, and this should be logged.

Bumper state comes from the "bumper" command, and ftnGetBumper reads it. Collision checking, probably via ftnCheckForCollision, trusts that state whenever boolEnableBumperSwitches_ER1 is set. An unwired input floats to "pressed". The bot then reports a collision the moment it starts, even though nothing touches it. Nothing checks for this today. I don't want to make users find it and turn the flag off by hand. Instead I'll sample the bumpers once at startup, when the bot is known to stand free. Any reading other than "7" means a switch reads pressed at rest, so I turn boolEnableBumperSwitches_ER1 off and log the raw reading.

Edge cases matter here. An empty reply means no connection, so it must not disable anything. An already-disabled flag stays off. I still need to decide where in the startup sequence to call this, after the RCC link is up. A test should pin down three cases: "7" keeps the switches enabled, "" keeps them enabled, and any other value disables them.